Plain-text attachments and HTML bodies with no stated charset are decoded by two separate copies of the same guessing rules: BOM first, then strict UTF-8, then windows-1252. These copies can drift apart. Both should follow one rule, so the same bytes always give the same text.

Right now PlainText in AttachmentText has its own copy of the fallback chain. It checks HtmlToText.BomEncoding and strips the preamble. Then it tries a strict UTF8Encoding and catches DecoderFallbackException to fall back to code page 1252. To make 1252 available, AttachmentText registers CodePagesEncodingProvider in a static constructor. HtmlToText.Decode has the same chain, but a declared charset or the caller's encoding comes in between the BOM check and the UTF-8 attempt. I'm pulling the unlabelled part out into an internal DecodeUnlabelled in HtmlToText. Decode goes there whenever there is no BOM and no given encoding. PlainText then just calls it.

Because of this, BomEncoding can become private. The static constructor here can go, but only if EncodingSetup.Windows1252 takes care of provider registration. I still need to check that.

Tests should cover a UTF-8 BOM, valid UTF-8 without a BOM, and invalid UTF-8 that should come out as 1252, such as a lone 0xE9. I also need to check that the control-character threshold still blanks binary data.